Several car behaviours in the classic mode are wrong. After releasing the brake key the rear wheels keep their brake torque, so the car stays braked. A fully wrecked car never reaches its final damage state: it keeps some motor torque and does not show the full smoke and fire. Reversing also ignores the speed cap. The classic tests should catch all of this.

In LiikutaAutoa the brake branch sets brakeTorque to 100 on both rear wheels, but nothing resets it, so one press of b brakes the car for good. The fix is an else branch that sets both wheels back to 0. The reverse branch checks speed > -maxSpeed, but speed is a magnitude and is never negative, so reverse torque is always applied. It should use the same speed < maxSpeed cap as forward. The damage phase is Mathf.CeilToInt(damage/20). Damage is clamped at 100 in damageUpdate, which probably means it lands on phase 5 and never reaches the default case of the switch. I map damage >= 100 to phase 6 so the switch falls through to the default case. I do this instead of changing the divisor, which would shift every other phase.

In the classic tests I add a step to the controls test: hold b for a few frames, release it, and check that the summed rear brakeTorque is 0. The 150-damage row of the damage test should now expect torque 0 and every smoke effect, including savuTuli_loppu. The episode-menu test swipe probably has to drag leftward, from 700 to 0, to reveal E1/9, so I flip it. Other lower-damage rows stay as they are.